When a post-validation step in a lifecycle change writes overwrite properties, the command fails if the property update returns no entity. This should not abort the lifecycle handling. Processing should go on with the entity already in hand.

Today, when overwriteProperties holds anything, the command calls VaultService.SetPropertyValue and takes .First of the result as the new entity. The comment says later steps must work on the iteration the update returns, not the one read before it. If SetPropertyValue returns an empty sequence, .First throws. That failure lands in the middle of the post-validate loop, before the LifeCycleChangeActionItem branch and the steps after it run. The test file's move to a fresh server load per test, with handlers cleared between tests, probably makes this path show up.

I keep the returned iteration when there is one. When there is none, I fall back to the current entity using If(... .FirstOrDefault(), entity). I don't wrap the call in a try/catch, which would also hide real failures from the update. A test should cover two cases. When the update does return an entity, later steps must see the new iteration. When it returns nothing, the command must finish and keep the prior entity. I still need to check that SetPropertyValue returns an empty sequence, not null, because .FirstOrDefault would not guard a null.